Several test suites each carry their own copy of the logic that reads the parents' lock question, adds the two numbers and taps the matching answer. The copies drift slightly apart. One shared way to solve the lock is wanted, so all lock-passing tests behave the same way and stay in step when the lock changes.

Right now RateMeTests has a private RightAnswer helper. It splits the LockQuestion text on spaces, adds terms 0 and 2, and returns the first of LockAnswer0 to LockAnswer2 whose text equals the sum. ParentsPageTests repeats the same parsing but also takes a right flag so it can pick a wrong answer. PromoTests inlines it again and uses Single instead of First. So there are three copies of one parsing rule, and if the question format or answer count changes, every file has to be fixed.

I'll add one helper, IntroKit.SolveLock(player, right), that does the parse and the tap. It takes the right flag because ParentsPageTests needs wrong answers. The local RightAnswer goes away, and this test calls the helper with true. The helper only taps an answer. It does not press ForParentsButton, since ParentsPageTests does that itself first. It should probably keep the First semantics so a wrong pick still works. The test's checks on the popup and the market URL should still pass exactly as they do now.